The action-reference field drawer has its own copy of the popup drawing. It only ever writes the picked action name as a string, so it drifts from the general popup drawer. Action-reference fields should look and behave exactly like other popup fields, including int fields.

Today `ActionReferenceDrawer.OnGUI` resolves the `InputProvider` through `PopupDrawer.ReadMember`. If that fails, or the provider or its `InputActions` is null, it falls back to a plain `EditorGUI.PropertyField`. Otherwise it builds the action names, shows an `EditorGUI.Popup` at `Array.IndexOf` of the current `stringValue`, and writes `stringValue` back when the index is 0 or more. `PopupDrawer` has its own body for the same job: no options means a plain field, and it writes the index for an int field, else the string. Keeping two copies means they diverge.

I'll move `PopupDrawer`'s body into a public static `Draw` and have this drawer pass it the action names, or null when there is no provider or no actions. Then the plain-field fallback lives in one place, and the `System` import here becomes unused. I'm ignoring `ReadMember`'s return value, so I still need to confirm it leaves `provider` null on failure. I also need to check that `Draw` still writes nothing back when no entry is selected (index -1). Tests should cover: no provider gives a plain field; a string field stores the action name; an int field stores the index.